Opening the Manage Levelpack form with no levelpack loaded shows the "No levelpack active loaded" error, but the form goes on setting itself up and still opens. Instead, the form should show the error and then close without running any further setup.

Right now the constructor runs InitializeComponent, then checks EditorManager.LevelpackMgr.LevelpackLoaded and LevelpackName. If the check fails it shows the error and calls Close(). But Close() does nothing useful inside a constructor, because the form has no window yet. Nothing stops execution after that call either, so the constructor goes on to build the title from LevelpackName and fill tbName.Text from it. Then it reads the rest of LevelpackMgr, which is exactly the state we just said is missing. The form still appears.

My fix is to return from the constructor right after the message. That skips the remaining setup. I also subscribe a handler to Load that calls Close(), so the form shuts as soon as it actually loads. This keeps the fix inside the form and avoids changing every caller so it checks before opening. I still need to look at how callers show the form, Show or ShowDialog, and whether they touch its controls afterwards, because those controls are now left unset. I should also update the comment above the check.

A test should cover two cases. With no levelpack loaded, the form should close on load, and nothing past the check should read LevelpackMgr. With a levelpack loaded, the title and name should be filled as before.